The sync pull endpoint no longer lines up with the current data model and doesn't give tills what they need. It expects a nullable tenant id, a separate feature-flag record and entity sets that have since been renamed or are being folded into the tenant. It also hands back the same cursor the till sent, so a till never moves forward through the changes. Pull should work against the current model, advance the cursor past what it returns, and send the tenant's settings (currency, tax handling, receipt and report text, excise details, dry days, business clock, licence status and the features in effect) so offline tills behave like the server.

Right now the pull method reads `ctx.TenantId` with `??`, as if it were nullable, and loads the tenant with `.Include(t => t.FeatureFlags)`. It merges changes from a long list of sets: `TaxRates`, `GuestSettings`, `FeatureFlags`, `LicenseRevocations`, `PaymentMethods`, `CompanySettings`, `UnitsOfMeasure`, `Invoices` and others. It returns `PullResponse(cursor, clock.UtcNow, hasMore, tenant.FeatureFlags!, ordered)`. The incoming-transfers query filters on `StockTransferStatus.InTransit`. Most of that no longer matches the model. The tenant context id is now a plain `Guid`. `Tenant` is to hold its settings and a `Features` value directly. The context exposes `Taxes` and `Units`. The transfer status enum is to be `TransferStatus`, which other services are also being switched to.

The most serious fault is the cursor. Echoing the caller's cursor means a till that pages with `hasMore` asks for the same page again and again. After ordering by `Version` and applying `Take(limit)`, the cursor I return should be the last row's `Version`. When nothing comes back, it should stay the input cursor, so an empty pull doesn't reset the till. The `hasMore` rule stays as it is: set when a per-type query filled its page or when the merged take cut rows. For the tenant guard I'll check against `Guid.Empty` and keep the same 403 message. The active-tenant lookup and its 401 stay the same.

Instead of sending the raw flags, I'll build a `TenantSettingsDto` from the tenant's own fields and pair it with licence details taken from the licence service. The features in it should be the effective set from `license.EffectiveFeaturesAsync(tenant.Features, ct)`. Tenant comments will say the licence may narrow what the tenant turned on, and the till should see the narrowed set, not the raw one. I'll take the package name, status, end date and grace days from one snapshot so they stay consistent with each other. I'll drop the sets that now live on the tenant or aren't meant for tills (guest, company, feature-flag and revocation data, plus invoices and payment methods). Taxes and units keep syncing under their new names, `taxes` and `units`, and the till side will probably need its keys changed to match.

`PullResponse` changes shape, with server time moving to the end, so its record and every caller need a look. Tests should cover four things. The returned cursor equals the highest returned version, and equals the input when nothing is returned. Paging with that cursor ends. The settings carry effective features rather than the raw ones. An empty tenant id gets the 403.